The 21-column TAB layout of a terminology entry is written out by hand in several places. The terminology file's save and load code lists it once. The warehouse's TAB import and export repeat it, and the import uses a different, reordered array for the same mapping. If anyone adds or moves a column in one copy, the other copy silently reads or writes shifted fields. I want the column order of an entry line to be defined once, shared by the file code and the warehouse import/export. Files written by one should load correctly in the other, and the on-disk format must stay the same.

When saving, TobFileManager builds a string array of the entry's 21 fields inline, with the part translated through cTransPartEJ, and packs it with csv.gPack using TAB and double quote. When loading, it unpacks each record and pads it with ReDim Preserve f(20). A loop turns Nothing into "", and then it sets each property of a new TerminologyItem_A one by one, translating the part with cTransPartJE. The warehouse export in the other file writes the same 21 fields in the same order, but uses e.part as it is. The warehouse import builds the entry through the constructor TerminologyItem_A(0, array), after reordering the columns into that constructor's layout. So there are four spellings of one layout, two of them in different shapes.

I'll add two shared functions on TobFileManager, since both callers can reach it. One maps an entry to its 21 columns. The other maps 21 columns to an entry. The part goes in as a separate argument, because that is the only real difference between the callers: the file code translates it between English and Japanese, and the warehouse uses it unchanged. Passing the part in keeps one layout without forcing either caller to convert.

For reading, I'll build on the constructor path, the one the import already uses, rather than on property assignment. That keeps a single construction route. The cost is that the order becomes the constructor's: Eword, part, Jword, Abbreviation, Level, Letter, then the flections and the rest. I have to copy that index order exactly, taking f(12) and f(11) for Abbreviation and Level.

The edge cases are about short records and empty cells. Both callers already pad with ReDim Preserve f(20), so the helper can expect at least 21 items, and I'll note that in its summary. Longer records are cut to 21 columns by that same ReDim, which does not change. The loader's loop that replaces Nothing with "" goes away. The warehouse import never had that loop, but I still need to check how TerminologyItem_A.New(0, rd) treats Nothing items. If it stores them as they are, loaded entries could now hold Nothing where they used to hold "", and I would keep the guard. Records with fewer than two fields or an empty first field still return 4 before the helper is reached.

Tests should round-trip an entry through the column function and the entry function, and check that every one of the 21 fields survives. They should also check that the part passed in is the one stored, and that a record with only two fields loads with empty trailing fields. One more test should confirm that a line exported by the warehouse and a line saved by the file code, for the same entry, differ only in the part column.